The paged sorted-set reads return the wrong members. The sync and async reverse page methods, and the ascending one, should return members by position in score order: page 2 of size 10 should be the eleventh to twentieth members. Today they treat the page window as a range of score values, so results depend on what the scores happen to be. A sorted set with scores above the page size can come back empty or incomplete.

Each paged method computes start as (pageIndex - 1) * pageSize and end as pageIndex * pageSize - 1. That arithmetic only makes sense for ranks. The bodies pass those values to ZRevRangeByScore (as max, min) or ZRangeByScore, so page 1 of size 10 becomes "scores 0 through 9". That filters by value rather than slicing by position. A member with a score like 12 does not show up on page 1 of size 10, even in a four-member set. The fix is to keep the arithmetic and switch to the rank-based calls. That means ZRevRange with (start, end), ZRange with (start, end), and ZRevRangeAsync for the async string version. Note that the rank calls take start before end, unlike the reversed score bounds. I update the comments to say these are ranks counted from the highest or lowest score.

Changing the page math instead would not help, since score windows can't express "the nth page" at all. The method names still say ByScore. Renaming them would break callers, so I leave the names and fix only the behaviour. Callers that relied on the score filtering probably need a look. Past the last member, a rank slice should come back shorter or empty.

The tests should pin down ordering independent of score values. With four members, page 2 of size 2 ascending should be d, c. Reverse page 1 of size 2 should be c, d. The async reverse page 2 of size 2 should be b, a.